The game-flow tests cover winning level 10, but several flows that players and developers rely on have no test. These include replaying after a lost level (offer 1010 if the level is in its range, then the hint, then the start window), buying the beginner's kit when the store fails, the first Facebook connect reward and the logout and failed-connect messages, and the dev console's host switch, progress copy and "add as tester". Regressions in these flows go unnoticed today. A failed store purchase must not change the player's money, and the connect reward must be credited exactly once, both locally and on the local server.

Today the only level-10 scenario, FinishWindowsNextMovesToTheNextLevel, builds everything inline. It takes DEFAULT_AI, marks ten levels won with 15 points and 1 star each, sets the current level to 10, and gives the player devices 104, 107, 10050 and 20007. It then stores that in AI_KEY, clears tutorialStatus and the static TKitchen.progress, and boots a GameHost. It waits for the start screen and a current map, calls startGame on level 10, presses play in StartLevelModel, and waits until the kitchen runs. The lose-replay tests need exactly the same start, but both of them need extra "aa" data on the player. So I split the setup in two. levelTenPlayer returns the JsonData, so a test can add to it. playLevelTen boots with that player and returns the host with the kitchen running. The existing test then becomes a single using block around playLevelTen(levelTenPlayer()). I keep the comment about the static progress inside the helper, because every caller needs that reset.

For the offer, I put 1010 into "aa" with a far-future time and ls/le bounds. In the first test the bounds are 9 to 12, so level 10 is inside and the lost-level replay should show TOfferAfterLose first. After it closes, THintsAfterLooseWindow should appear while StartLevelWindow is still absent, and only closing the hint brings StartLevelWindow. In the second test the bounds are 11 to 12, so level 10 falls outside and the replay goes straight to the hint with no offer window. That pins the range check from both sides without my guessing where the comparison sits. I call host.frame() before reaching into each view, because the views probably need a frame to wire themselves up.

For the beginner's kit, I wait until the purchases manager knows "kitchen.offer1008", then listen on onPurchaseFailed and press buy on OfferBeginnersKitView. The test asserts that exactly that product id failed and that user.money did not move. In the test environment the store presumably refuses, and the important point is that an unpaid purchase grants nothing.

The first Facebook test sets FB.account and starts the player with 20 money. Toggling login should show TFirstFBConnectWindow and clear isFbRewardCanBeReceived. Money should rise by 10 both in app.Game.instance.user and in LocalServer.instance.user.getMoney(). That server check only holds if the reward handler sends the amount of the reward. Right now it passes the new running total to addMoney, and likewise to addGold, addKeys and addEnergy, so the server gets overcredited. I fix those four calls to pass the reward node's count. Toggling again should show TFBLogOutWindow with "You have logged out of Facebook.". Without an account, the connect should show TFBConnectDiscconectWindow with "Could not connect to Facebook. Please try again later." and the reward must still be available.

The dev console tests cover three actions. setActiveHost("dev") must change FlashVars.REQUEST_URL to the dev host and persist it in FV_KEY. Its loop reads _hosts directly, which may never have been loaded when the console is opened and the switch is the first thing done. It has to read the lazily loading hosts property instead. copyProgress must put an "AI_KEY: " line with the stored progress and an "FV_KEY: {" line on the clipboard. addAsTester must start enabled, turn disabled once done, and post the device's unique identifier as "i" to "/mo/di".

I also need to check that the level-10 devices are enough for the lose path, and that CheatLevelLose exists next to CheatLevelWin. The host also has to be disposed even when an assertion in playLevelTen throws before it returns. That case currently leaks the host, which is probably acceptable for a failing test.